Learning a guild tech deducts guild gold and records the tech bonus, but the hero's stats never change. Attack stays the same after learning an attack tech, and it is still unchanged after a restart. Learned guild techs should raise the hero's second-level attributes immediately and keep doing so after the save is reloaded.

When a tech is learned, the guild code sums each learned tech's `Value` into a dictionary keyed by `tech.Attri`. It saves that dictionary locally as "GuildTechBonus" and sends it to the server, and nothing else happens. `HeroInfo`'s second-level attribute adds up the class base, the point conversion, the worn equipment and the refines, then applies the fashion multiplier. It never looks at the guild bonus, so the bonus is bookkeeping only. I'll give `HeroInfo` a `GuildTechBonus` dictionary and add its entries before the fashion loop, so fashions raise them like the other sources. I'd rather hold it on the hero than read the save on every attribute read. `InitAttriData` sets it to an empty dictionary, and `LoadAttriData` loads it, keeping the empty one if the load returns null. The guild code assigns the new dictionary and then calls `UpdateFinalAttribute`.

Keys are turned into stats with `Enum.Parse` on `SLAttri`, so every key has to be an exact enum name or the parse throws. The test's expectation that the bonus has a "Hp" key has to become "MaxHP". The guild tech table's attribute names probably need a look to confirm they all match the enum. The test should check that Attack rises by 10 right after learning tech 101. It should also check that the rise is still there after the game restarts from the same folder, and that the saved bonus keys are `Attack` and `MaxHP`.